The embedded HTTP server breaks on query strings that carry a parameter with no "=value" part, such as "?flag". Rendered pages also lack the site-wide header and footer. On top of that, disposing the server leaves the file listener and the timer running. Bare parameters should parse as empty values, every rendered page should carry the shared header and footer, and disposal should shut everything down.

Right now, parameter parsing splits each pair on '=' and reads p2[1] directly. A bare key like "debug" splits into one element, so the index throws and the request fails. I'll keep the existing split and map a missing value to an empty string; that also covers "key=" cleanly. Dispose only releases listener, but listenerFiles and the timer dt are also owned by the server, so they need to be disposed and stopped there. Otherwise a disposed server still holds the second listener and keeps ticking.

For rendering, pi.render currently gets the path and an existing res string. I want the header and footer that live in the package's html folder wrapped around every page, each run through the page's interface so it can see parameters and values. That needs new renderHeader and renderFooter members on that interface, and every implementation probably needs updating. It also needs a small helper that reads a file from the installed package. A test should check that "?a" yields a = "", that a rendered page starts with the header output and ends with the footer output, and that Dispose stops dt.